The project fails to compile, or is one namespace away from failing, because several nested COM `Interface` declarations refer to the platform attribute as `System.Runtime.Versioning.SupportedOSPlatform` without anchoring it to the global namespace. The affected declarations include those under the DirectWrite font family, font file loader and font file stream wrappers, plus at least one Direct2D interface. Inside the `Windows.Win32.*` namespaces, a leading `System` can bind to a sibling `Windows.Win32.System` namespace instead of the framework one. Every attribute reference in these interop declarations should resolve the same way no matter which sibling namespaces exist, so the build stays green and the "windows6.1" platform annotation keeps applying.

Each of the `Interface` types nested in `IDWriteFontFamily`, `IDWriteFontFileLoader` and `IDWriteFontFileStream` carries `ComImport`, `Guid`, `InterfaceType` and a `SupportedOSPlatform("windows6.1")` attribute. The first three are written with `global::System.Runtime.InteropServices...`, but the platform attribute is written as plain `System.Runtime.Versioning.SupportedOSPlatform`. C# looks names up from the enclosing namespace outward. These types live under `Windows.Win32.Graphics...`, so once a `Windows.Win32.System` namespace exists, the leading `System` binds to it. `Runtime.Versioning` is then not found. The project does declare a `Windows.Win32.System.Com` namespace for the root COM types. The same unqualified form appears on the Direct2D interface with GUID 2CD90695-…, so the fix is not local to this file.

I could add a using alias, or rely on some namespace never existing, but both are fragile. The rest of these declarations already spell everything with `global::`, so I prefix the platform attribute the same way. That is consistent and immune to whatever namespaces are added later. I leave the attribute's argument untouched at "windows6.1". I still need to search the whole project for any other unqualified `System.` reference inside a `Windows.Win32` namespace, in both the file-scoped and block-scoped files.

Separately, `ID2D1DeviceContext5` is a partial struct split across two files, and both halves declare the same `Guid` and `GeneratedCode` attributes. That is probably a duplicate-attribute error, so I drop them from both halves and then confirm the struct still gets its IID from wherever `IComIID` expects it. The main check is a clean build. A small reflection test could also assert that each nested `Interface` still carries `SupportedOSPlatformAttribute` with "windows6.1", and that its GUID is unchanged.